Login currently goes through the Android path on every platform, so iOS, Webplayer and WebGL builds never use their own login routines. Separately, calling ForceStartup a second time keeps stale readiness state. Each platform should log in its own way, and forced restarts should begin clean.

BeginPlatformLogins calls BeginLogin_Android unconditionally. The class already has login routines per platform, and an OnGameCenterAuthComplete callback that suggests an iPhone path, but nothing dispatches to them. The Unity compile-time defines are the natural selector. I'll branch on UNITY_IOS to BeginLogin_iPhone, UNITY_WEBPLAYER to BeginLogin_Webplayer and UNITY_WEBGL to BeginLogin_WebGL, and keep Android as the fallback so editor and other builds behave as they do now. A runtime check on Application.platform would compile every branch on every target, and some of that code probably depends on plugins that exist only on their own platform, so preprocessor directives fit better.

ForceStartup restarts the StartupManagers coroutine but leaves isReady and managersStartedCount untouched. On a second run the counter keeps climbing from its old value, and isReady may already report true before anything has actually restarted. I'll reset both before starting the coroutine. I still need to confirm that StartupManagers does not reset these values itself. A test should force startup twice and check that isReady stays false until every manager reports in again.